Across the codebase, source files have piled up `using` directives for namespaces they no longer reference. This clutters the headers, produces IDE warnings, and hides each file's real dependencies. Remove the unneeded imports so every file lists only what it actually uses, with no change in behaviour.

This file's header imports many namespaces that nothing in it seems to use: Xtra.Enums, Dalratra.Classes.Core, TableSchemas, DataAccessLayer, DataEntry.Inherits, Inherits.GeneralForms, BaseInput, and the four Ribbon base control namespaces. The same kind of stale import shows up in many other forms and classes, so I'm treating this as one cleanup pass across the project rather than a fix for this file alone. I keep the namespaces that types in the body probably still use, such as iGridLib, Reports, Inherits, Warehouses.RelatedTools, the Controls namespaces, EnterDataXtra, and the Strings alias.

The main risk is an extension method or type that lives in one of the removed namespaces. Dropping that import would make the build fail, and in rare cases it could change which overload the compiler picks. Before I finish I need to check that each dropped namespace is really unused, including in partial class files and designer files that share the class. A full solution build with no new errors or warnings is the test.